When a session holds a speech audiogram whose point has no score (the empty value, -32767), writing it with the 200-format converter and reading it back should still give an empty score. It must not turn into a real-looking number that would be shown or used as a measurement.

DataConverter200 turns a SessionData into record data with GetAudiogramData and rebuilds it with SetAudiogramData. Speech points carry ScorePct, and -32767 marks "no score entered." My guess is that this value does not survive the round trip in the speech path, probably because it is converted or range-handled like an ordinary percentage on the way in or out. I still need to trace exactly where that happens in the converter. The fix belongs wherever the score is written and parsed: the empty marker should be passed through as-is and not treated as a value. It should not be solved by special-casing in callers that read the session afterwards.

The test should be small. It builds one speech reception threshold audiogram on the left output with a single point at intensity 35 and an empty score, then sends it through a fresh converter in each direction. It then asserts that reading by type gives exactly one audiogram and that its point's ScorePct is still -32767. Using Assert.Single also checks that the empty score does not cause the audiogram to be dropped or duplicated. Real scores already have their own round-trip coverage in this test class, so this test only needs to cover the empty case.